The lumped-node-force results form is spelled "Froces" in its class name, in the main form's field that holds its single instance, and at every place that opens, refreshes or closes it. Correct the spelling to "Forces" throughout so the code reads properly and can be found by search. The form should behave exactly as it does today.

Today the handler that opens the lumped node forces window first returns unless HasValidLoadCaseData() holds. It then keeps one instance in frmLumpedNodeFroces. If that field is null or disposed, it creates a FrmLumpedNodeFroces with MainParent and calls ShowAt; otherwise it calls Reshow. The misspelling is only in names, and it runs through the class, its constructor, the field declaration, the RefreshData(true) calls, the CloseForm list, and the report form that reads the static Components array. A plain rename of the type and the field is the whole job. I'm not changing how the window behaves.

Because these are C# identifiers, every reference has to move together or the build breaks. The compiler will flag any reference I miss. Things the compiler can't check still need a look: designer files, resources, strings that name the type, and anything in other assemblies. The window title "Lumped Node Force" stays the same. The check is that the solution builds and the window still opens, reshows, refreshes and closes.